The Other menu's story replay has no test. We need one that confirms a player sees only the stories they have already unlocked, as the right buttons with their off sprites. Choosing one should replay it in the event window: the list is hidden and the girl is shown in that story's costume. Clicking through to the end should close the window, bring the list back and turn input back on. Without this, a regression in replaying past stories would go unnoticed.

Other parts of the Other menu, like reopening tutorials, already have tests, but replaying stories does not. The story view decides which buttons to list from the tutorial flags, so I set HomePrologue and Cos02 and expect exactly two buttons, in order, with the normal sprites "Button05_OP_Off" and "Button05_SSCos02_Off". This checks both the filtering and the order. Clicking the second one should open an EventWindow, hide everything in hideObjects, and spawn a GirlSprite under girlSpriteParent with costumeId 2.

Most of the work is wiring the scene. The replay probably uses InputMgr and the menu background's MenuBGObj with its normal and love effects, so I build those inside a BeginScene/EndScene block and bind the private fields with EngineHost.Bind. I build them by hand rather than loading a full home scene, which keeps the test small and in line with the neighbouring tests. I bind girlSpriteParent and hideObjects on the story view myself, with the Grid as the only hidden object, so the test can check its active state directly.

To get through the event I loop for at most 6000 steps, stepping once and clicking the window each time while it exists. This avoids depending on how long the script is, and the cap keeps a stuck event from hanging the run. After the loop, EventWindow.instance must be null and the grid active again. I also check that InputMgr turns back on within 60 steps, because a replay that leaves input off would lock the menu even though the view looks fine.